Every scene is going to record how far from its region's centre it sits and whether the captain has discovered it. The region-building code has to keep compiling and keep producing the same layout. Callers that pass the game settings along with the region data should also be able to build a region.

Today a Region is built from a RegionData alone. It fills its Segments and then, for each scene placement, sets segment.SkylessScene to a new SkylessScene made from the segment and the scene data. SkylessScene is gaining an offset from the region's centre and a discovered flag in its constructor, so this call has to supply them. Regions built from saved placement data carry no offset or discovery information. The neutral choice is Vector2.zero and false, which leaves the shape exactly as it is now. That means importing UnityEngine for Vector2.

Some callers probably want to hand over an IConfiguration as well. I'm adding a constructor that takes RegionData and IConfiguration and simply chains to the existing one. I'm not threading settings into the layout, because they are meant to change nothing in a region's shape. A test should check that both constructors produce identical segments. It should also check that every placed scene has a zero offset and is undiscovered.